When a remote participant starts sharing their screen and the fallback logic asks for the PIP layout by name, the layout switch fails, because looking up a named layout throws when nothing matches. A PIP request should resolve to the PIP layout, so remote shares display correctly.

When the requested type is anything but TOGGLE, the switch builds its candidates from `layouts` plus `_whiteBoardLayout` and takes the first whose `GetLayoutType()` equals the request. The existing comment already warns that First throws if nothing matches. It notes that PIP and big tile come through GetCurrentLayout or the fallback checks. But a remote share, going through the fallback checks, probably ends up asking for PIP by name here, and `_pipLayout` is not among the candidates. So the lookup throws instead of switching.

The smallest fix is to append `_pipLayout` to the same chain, mirroring how the whiteboard layout is handled. Adding PIP to `_layouts` itself would be wrong, because the toggle cycles `_layouts` only and should not land on PIP. Big tile stays out, since it is still chosen through GetCurrentLayout. The comment needs rewording to say this.

A test should request PIP by name and get `_pipLayout` back without an exception. It should also check that TOGGLE never lands on PIP.